The kV-level check on connected elements gives wrong results. An ID with no kV entry quietly takes the kV of the ID checked before it. A connected kV far above the rated primary or secondary kV is accepted, because only a shortfall is tested. Both the primary and secondary lists should hold only IDs whose kV is within 10% of the rating, in either direction. IDs without a kV entry should count as 0. Separately, the element type used alongside the NORRITIX subtype lookup should match the current layer.

In the connected-element loop, dVal is set only when m_htETAPIDkVList contains FId. The existing comment admits it: a missing ID reuses the previous ID's kV, or 0 if none has been read yet. So an ID with no kV data can land in PrimKVLevelLine or SecKVLEvelLine only because of whatever was processed just before it. I will reset dVal to 0 at the top of each FId iteration and rewrite the comment to say a missing entry means 0.

The tolerance test computes primMul = 100 - (dVal * 100 / pKVNum) and accepts when primMul <= 10. secMul works the same way against sKVNum. Any connected kV above the rating gives a negative value and always passes, and the comment calls that intended. The guard is meant to allow a 10% variation, so I will compare Math.Abs(primMul) and Math.Abs(secMul) against 10 and update the comment. The pKVNum and sKVNum checks against 0 stay in place, which keeps the division safe. A dVal of 0 gives 100 and is rejected, which fits the new reset.

In the earlier block, the NORRITIX mapping is looked up by sLayerClass and sSubType, but sElementType is probably not refreshed for the current layer at that point. I will assign it from m_htMappedFeatures[sLayer] before the lookup. The cast gives null if sLayer is not mapped, so later uses of sElementType still need a look for null handling.

Tests should cover these cases:
- 13.8 rated with 12.5 connected is accepted.
- A connected kV more than 10% above the rating is rejected.
- Exactly 10% either side is accepted.
- An ID with no kV entry that follows a valid ID is not accepted.